In the stock transfer screen, the "received at destination" status is written as a bare 10 in two places: where the receiving entry is posted and where ValidateBarcode reports a barcode as already scanned. These two must always agree, and nothing in the code ties them together. The comments and the local variable also say "product ID" when the value is really the ID of the product barcode record, which misleads anyone reading it. There are leftover variables as well. I want this tidied for clarity, with no change to what the screen does.

Right now the import loop posts an outgoing entry at the current inventory using the status from uCmbStatus. If that succeeds, it calls DispayInfo and posts a receiving entry at the destination inventory with the literal status 10. ValidateBarcode then treats a barcode whose LastInventoryID is the destination and whose LastStatusID is 10 as "already scanned". The duplicate-scan check only works because both places use the same number, and a bare 10 does nothing to show that link.

The project already has a stock status enum. I expect EnumStockStatus.Transit to be the member with value 10, but I need to check that before relying on it. If it does, I will use it in both the posting call and the already-scanned check so the two read as the same concept. Adding a local constant in this file is another option, but it would sit alongside the shared enum and could drift from it. Using the enum keeps one definition. The cast to int matches how uCmbStatus.Value is already passed into StockTransaction.

The naming needs the same treatment. GetByBarcode returns a product barcode record, and what goes into uTxtFile.Tag is that record's ID, not a product ID. The comments above the outgoing call and at the top of ValidateBarcode say "product ID", so someone could reasonably think Tag can be passed wherever a product ID is expected. I will rename the local from prod to productBarcode and change both comments to say barcode ID. The messages shown to the user still talk about "product", which is fine from the user's side, so I will leave that text exactly as it is.

Two locals are noise. The result of the outgoing StockTransaction is stored in insert and used only once in the following if, so I will move the call straight into the condition. The result of the receiving call is stored in exit and never read, so I will drop that variable and keep the call as a plain statement. Nothing checks the receiving call's result today, and this keeps that behavior the same. The order of calls also stays the same: ValidateBarcode sets Tag, then the outgoing post runs, then DispayInfo, then the receiving post.

I will leave the other literal statuses (1, 3 and 12 in the movable check, and the 4 or 13 mentioned in the comment) unchanged for now. I have not confirmed which enum members they correspond to, and guessing wrong would quietly change which items can be moved. That can be a separate piece of work after I check the enum.

For tests, the key point is that behavior has not changed. Scanning a barcode that was already received at the selected destination should still give the "already scanned" error, not the "does not exist in this inventry" one. Right after a successful transfer, the destination entry's LastStatusID should match what ValidateBarcode compares against. A barcode in status 1, 3 or 12 at the current inventory should still be accepted, with Tag set to the barcode record's ID. A rejected barcode should leave Tag at 0.